Converting a name string to an eOrg is done in two places: Define.SearchOrg and a separate copy in Opening's GetOrg with its own hardcoded bound of 34. The two can disagree, and each lookup calls ToString on every value. The comments also say ShowMax shares value 11 with H7001, but it actually shares it with Pano. There should be one lookup, it should be fast, and the comments should be accurate.

Right now SearchOrg loops from 0 up to SelectMax and compares each value's ToString to the input. The match is case-sensitive, and anything unmatched falls through to SelectMax. Opening.GetOrg does the same thing but stops at a literal 34. I'll point GetOrg at SearchOrg so there is a single rule, and I still need to confirm that 34 and SelectMax pick out the same set of names. Counting the enum list, Pano sits at 11, so the ShowMax comments in both places have to say Pano, not H7001.

For speed I'll use System.Enum.IsDefined with the string, which is exact and case-sensitive, followed by Enum.Parse. The existing loop stays as the fallback. I have to reject null explicitly, because IsDefined throws on it. I also have to reject "ShowMax": parsing it gives 11, which is Pano's value, while the old code returned SelectMax. There is a behaviour change to look at. Names that are defined at or above SelectMax, like EURO or NUM, now parse to their own values instead of falling through. The comment says those sit on SelectMax, so the result is probably the same, but I need to check every name past SelectMax. Tests should cover an exact name, a wrong-case name, "ShowMax", null, empty text, and each name from SelectMax upward.